The scroll-driven colour blending in the level map optimizer (the V2 class) stores the index of the lower colour stop in a variable called `a`. The background and cloud handlers both do this. The name says nothing about what the value is, and the comments that explain the maths have to mention it. The same logic in the older `NixLevelMapOptimizer` has the same problem but calls the value `pos2`. I want the index to have one clear name that means the same thing in both classes, so the blending code is easier to read and compare. Behaviour must not change.

In `OnScrollLevelBackColor`, the code multiplies `verticalNormalizedPosition` by `backColors.Length - 1` and clamps the result between 0 and `Length - 2`. It then truncates that to an int, `a`, and lerps from `backColors[a]` to `backColors[a+1]`. The ratio comes from the position modulo `1 / (Length - 1)`. The cloud handler just below does the same thing with `cloudColors` and `cloudItems`. The only problem here is readability. `a` hides what the value is: the index of the lower colour in the current pair. Both comments in the background handler also refer to it by that letter.

I'll call it `colorIdx` and use that name in both classes. In the older class the same value is `pos2`, sitting next to a float `pos`. That reads as a second position, when it is really an index into the colour array. Using the same name in both classes makes it easy to see that the two implementations match. I'm keeping the other names as they are (`val`, `step` and `ratio` here, `pos`, `part` and `t` in the older class). Unifying all of them would mix a wider rewrite into what should be a pure rename. Each renamed variable is local to a single method, so nothing outside those methods can be referring to it.

Any comment that names the old identifier has to change too. In this class that means the note explaining why `+ 1` needs at least two colours and the worked example with five colours. The five-colour example still gives a step of 0.25, a val of 2.4 at position 0.6, an index of 2 and a ratio of 0.4. I'll re-wrap those lines so they stay a sensible width. In the older class, the comment about clamping to `Length - 2` mentions `pos2 + 1` and needs updating in the same way.

Since this is only a rename, the tests that matter check that nothing changed. For a five-colour array at position 0.6, the colour should be 40% of the way from stop 2 to stop 3. At position 1 and above, the colour should be the last stop. Below 0, it should stay at the first stop. The cloud colours should follow the same rules.